Saving a draft of alertness answers can lose the answers already saved. If any answer in the batch is rejected by the database, for example one with a question id that does not exist, the old answers are already deleted and the draft is left partly or fully empty. A failed save should change nothing. The "has non-parent answers" check also needs to work whichever branch runs. Template lookup should return items from one template only, even when two active templates share a version number.

The save method builds one batch: a DELETE of every AlertnessAssessmentAnswer row for @EvalId, then one INSERT per answer with numbered parameters. Nothing groups these statements. When an INSERT fails partway, the DELETE and any earlier INSERTs stay in place. So an unknown QuestionId, which the database probably rejects through a foreign key, wipes the saved draft. Adding SET XACT_ABORT ON and BEGIN TRAN before the DELETE and COMMIT TRAN after the inserts fixes this without touching SqlDbHelper or the callers. With XACT_ABORT on, any runtime error rolls back the whole batch and the error still reaches the caller as a SqlException. The discrimination, regulation, posture and dyspraxia repositories build batches the same way and need the same change.

The ELSE branch of the existence query refers to InputSource directly. The IF above it probably guards against a table that lacks that column. A direct reference to a missing column can still fail when the whole batch is compiled, even if that branch never runs. Moving the SELECT into sp_executesql, with the quotes doubled and @EvalId passed as BIGINT, delays compiling it until the branch actually runs.

The template query matches rows on t.VersionNo equal to the top version. If two active templates share that version, items from both are joined in. Matching on the TemplateId picked by the subquery, which already orders by VersionNo DESC and then TemplateId DESC, returns exactly one template.

Tests should save a draft, then try a save that contains an unknown item. They should check that a SqlException is thrown and that the earlier answer count is unchanged.